UITextBlock has several small bugs in text layout and rendering. When a text block moves from a batched group to a non-batched one, it keeps using the shared batched material, so changes to it leak into other blocks. Word-wrapping with special line-break rules can cut before the line's first character or pick the wrong next word. Single-character lines are dropped when sub-blocks are split. A malformed colour tag throws the colour stack out of balance. All of these should behave correctly.

The BatchingGroup setter assigns the new group and reconfigures the MeshRenderer, but it never separates the material. A block leaving a group for which UIMaterialManager.ShouldBatch is true, and entering one for which it is false, still points at the shared material. So any per-block change it makes afterwards shows up on every batched sibling. I'll copy sharedMaterial into a new Material, release the batched one back to the manager, and set the copy on the MeshRenderer. This happens before the group value changes and only when a material exists. Re-fetching a batched material the other way is out of scope here.

In the wrapping loop, CanLineBreak can fire when currentWord equals startIndex. That gives cutIndex = currentWord - 1, a cut that lands before the line starts. Requiring currentWord > startIndex prevents it. After a break, startIndex is reset but currentWord is not moved back, so the scan goes on from the wrong spot. Setting currentWord = startIndex - 1 probably lines up with the loop's increment, so the scan picks up at the new start. That needs checking against the loop structure.

When sub-blocks are split, the test endIndex > startIndex drops one-character lines, because Substring length is 1 + endIndex - startIndex. Changing it to >= keeps them. In the colour tag parser, an empty catch means a bad colour pushes nothing. The matching closing tag then pops a colour it shouldn't. Pushing the current top, or white, keeps the stack balanced. Tests should cover a group switch that leaves the siblings' material untouched, wrapping of text that can break at the first character, single-character lines, and nested bad colour tags.